The three-point game's ordinary results screen, outside the Landerex head-tracked variant, never plays its feedback splash. That splash is the ball thrown in with a victory message. Only the Landerex results screen has its splash set up. The ordinary screen's `_BallSplash` has nothing behind it, so a finished game gives the player no message.

The ordinary results screen should show the splash with the right localized message for the final score, just as the Landerex one does. The test scene should check this after a game that scores 3000 points, so the gap cannot come back.

Today the test scene builds the ordinary results screen in the main setup. It fills `_points`, `_cartPoints` and `_ballSprites`, but it leaves `_BallSplash` as a bare object. The message thresholds (`ShotsPerfect`, `PointsForMessage1`, `PointsForMessage2`) are set on that same `Screen_ResultsBehaviour`, but oddly from inside `LanderexScreens`, which has nothing to do with the ordinary screen. That method also prepares the Landerex screen's `_resultBallBehaviour` inline. It hides the splash, gives it four-entry arrays for `_Flash_Times`, `_Flash_Fracciones` and `_Text_Colors`, and points `_resultsScreens` at `_resultsLanderex`. It then fills it and puts a `UILabel` and `UILocalize` on `_Results_Text`. The host program builds its scene the same lopsided way: the only splash it sets up is the Landerex one.

The fix is to prepare both splashes with the same steps. I'll pull the inline Landerex setup into a helper, `Splash(splash, results)`. It takes the splash behaviour and the screen that owns it, so `_resultsScreens` names the right screen instead of always `_resultsLanderex`. The ordinary screen then gets a `Results_BallBehaviour` added to its `_BallSplash` and goes through the same helper. I'd rather not copy the block, because the two copies would drift the next time the splash gains a field.

The thresholds move next to where `results` is built. `LanderexScreens` probably runs only for the Landerex scene, so while the thresholds sit there, the ordinary screen could be missing them. In the host program, a matching helper should run for every screen that declares a `_BallSplash` field, after the result buttons and before wiring. It should skip screens that lack the field, and the Landerex path should reuse it for `_resultBallBehaviour`.

The splash must start inactive and must still have `UILocalize` on its text, or the message key has nowhere to land. The test should pin the message the ordinary screen shows after the 3000-point game. It already checks the score labels there, so I'll add a check that the `UILocalize` under `_BallSplash` carries `_VICTORY_MSG1`. I'll look it up with `GetComponentInChildren`, which in Unity probably skips inactive objects by default. So this lookup probably also confirms that the screen actually switched the splash on.